ShopManager's daily-login check, round-result screen, score reporting, level-up flow and review-reward prompt read and write game state through several different shared objects. Some code goes through the shop's own data reference, and some goes straight to other global holders. The same kinds of value, such as coins, login type and scores, can therefore live in more than one place, and it is hard to tell which copy is current. I want every shop path to read and write one shared data store, with unchanged behaviour: the same popups, counts, rewards, saved preference keys and server reports.

Right now this part of ShopManager reaches game state through DataStorageHub.instance for the daily-event list and login table, the round results (scoreAdd, coinAdd, expAdd, gameScore, maxCombo, levelBonus, distance, missionCoin), dataCoin, loginType, isMissionClear, levelUpFlag, EndGameReport and the preference key strings. Other lines in the same methods use dataInstance. The score report shows the mix most plainly: the branch is chosen from DataStorageHub.instance.loginType and isMissionClear, but the reported score adds dataInstance.gameScore and dataInstance.scoreAdd. The mission-coin credit adds DataStorageHub.instance.missionCoin into DataStorageHub.instance.dataCoin, while elsewhere the shop treats coins as belonging to dataInstance. With two or more holders in play, it depends on outside wiring whether these are the same values at all.

The companion files move everything onto A.k.asf. dataInstance becomes an A.k assigned from A.k.asf in Start. GameData.Instance and GameDataManager.Instance references become A.k.asf. A new partial class gives A.k readable names that share one storage each, so dataCoin, payCoin, userCoin and CoinCount all read the same field, and loginType and loginUserType share one as well. Once that is in place, this file is the remaining piece still pointing at DataStorageHub. I'll switch each of those references to A.k.asf one for one and leave everything else alone.

I could route these through dataInstance instead, since after the change it is the same object. But dataInstance is only set in Start. Referencing A.k.asf directly doesn't depend on Start having run, and it matches how the sibling ShopManager files were converted. It also keeps each substitution mechanical and easy to review. I won't fold the existing dataInstance uses into A.k.asf either. They already resolve to the same instance, and touching them only widens the change.

The logic has to stay exactly as it is. CheckDailyLoginEvent still bails out when dailyEventList.Count <= 0. It still treats an empty extraStr as 0 ticks and still increments step, wrapping to 1 once step exceeds eventLogin.Count. SetDailyLoginPopup still hides slots at or beyond eventLogin.Count. The mission view still requires missionEnabled and gameModeIndex < -1. The result screen still fills the PlayMaker globals before the panel opens. It still adds missionCoin to dataCoin at setup, and the count-up coroutine still divides by countCondition. The review reward still writes recommendRewarded under KEYPREFIX + sno + KEYRECOMMENDED and the notice seq under KEYNOTICERECOMMENDED + KEYUSERNUM. If those key constants hold different strings on A.k than on DataStorageHub, existing players' saved flags would be lost, so the values need checking.

Everything this file touches must exist on A.k with matching types: dailyEventList with extraStr and step, eventLogin, GetDailyEventTime, missionEnabled, gameModeIndex, the result fields (cast to int here), levelUpFlag, isMissionClear, EndGameReport, KEYUSERNUM, KEYPREFIX and KEYRECOMMENDED. loginType and dataCoin are in the new alias file. The rest still need a look across the A.k partials. Any other scripts still calling DataStorageHub.instance probably need the same treatment, or the two stores drift apart again.

Tests should pin down the daily-login wrap: a step equal to the login-table count advances back to 1, and an empty extraStr takes the day-1 path. They should check that mission coins are added to the shared coin total exactly once per result screen. They should check that a server login with cleared missions reports gameScore plus scoreAdd and then calls EndGameReport. Finally, they should check that the recommend and notice preferences are written under the same key strings as before.